The special move classes (castling, the two-square move that colours two tiles, and the promotion selector) expose their tile-colouring, end-position and save helpers as public members. These helpers only serve the board display and the save code inside the project, and one of them simply throws, so nothing outside the assembly should be able to call them. The project is being reorganised around a board type and a new command-line program, and the move API should shrink to match. Keep every move's behaviour exactly as it is, and make sure the project still builds.

These three classes each override GetAllColoredTiles, IsEndPos and Save from the move base type, and every override is public. Castling colours tiles from the left/white tables and treats an end position as file 2 or 6 on row 7 for white and row 0 for black. The second class colours its target tile with value 1 plus a second tile, and it matches only (toX, toY). The promotion selector colours its own square with value 4 and matches selector cells just off the board. Save throws a plain Exception in all three, because special moves cannot be serialised.

The need comes from narrowing the move API. The base declarations of these members are becoming internal, and C# requires an override to keep the accessibility of the member it overrides. Leaving these as public would stop the build. I could keep the base public and only hide callers, but that would leave display helpers and a Save that always throws as part of the public surface. A sealed wrapper or an interface would also be heavier than the problem calls for. Changing only the modifier, and nothing in the bodies, keeps the behaviour identical.

Any other Move subclasses in the project probably override the same members and still need a look, because every override has to change the same way. Callers that live outside the assembly would also break, though the users I expect (the board display, the save path and the new Program) are probably internal. A test should check that the project compiles. It should also check that castling's IsEndPos still matches only files 2 and 6 on the correct row, and that the three tile lists keep their colour bytes of 1 and 4. Save on a special move should still throw.